Printing presentation pages misbehaves when the print helper is reused or a job ends early. Content from an earlier job can leak into the next one. Oversized content is not scaled down to fit the page. If a job ends before any page is rendered, page objects stay detached and vanish from the screen. Each print job should start clean, fit its content to the page, and always leave the on-screen layout intact.

The setup path stores `printtype` and `page` but keeps `currentPresObject` from the last job. So a page print can still carry a single element chosen earlier. The method that fills `uis` and the one that fills `origuis` both append to their lists without emptying them first. A second job therefore collects the first job's elements again, and restoration would work on stale or doubled entries. I reset `currentPresObject` in setup and clear each list at the start of the method that builds it. In the scaling code, `st` gets its `ScaleX`/`ScaleY` from the fit factors but is never assigned to anything. I set it as `printgrid.RenderTransform` before the outer margin grid wraps it, so the scale actually takes effect.

The end-print handler returns early when `onepageprinted` is false. That is fine for a single element, which is only taken off screen during rendering. But when `page` is set, objects are detached in `PdOnBeginPrint`, so a cancelled or failed job leaves them orphaned. I narrow the early return to the case where no page was printed and `page` is null. Tests should cover two things. First, a page print that ends with nothing rendered still restores its objects. Second, two jobs in a row do not duplicate entries in `uis` or `origuis`.